The exam ordering test covers saving an exam order, listing it in the visit's history, binding it back and cancelling it. It never exercises 上一方, which quotes a previous order into a new one. I want the test to show that quoting the just-saved exam reproduces the item with its price, and that switching away from the unsaved quote prompts before anything is discarded.

Right now ExamIsOrderedSavedListedAndCancelled saves a 胸部正位片 order. It checks the YJ_YWJJ00 row for the returned cflsh0, then calls Bind2(mine) and asserts that the grid shows that Yjdjh0 and a Zje000 of 60. Quoting through SyfXyf is not covered, so a regression in re-pricing a quoted exam, or in the save prompt, would go unnoticed. The natural place to check it is right after the save, because the history then holds exactly one known order. Calling SyfXyf(0) quotes that order into the grid, and I assert that row 0 has Zlxmjc "胸部正位片" and Zje000 60, which shows the price was worked out again.

The quote leaves the grid unsaved. So the next Bind2 should raise a "提示" message asking whether to save, and I assert that through the captured shown variable. The message hook closes the dialog as not saved. I reset shown to an empty string so that later assertions about messages start clean. The existing Bind2 assertions after this then prove that declining the prompt left the saved order intact, with the same Yjdjh0, rather than saving a duplicate. I also update the doc comment to mention 上一方.